In the report that breaks down oral doses by timing, the rows "Uống sau 24 giờ đến 7 ngày" and "Uống sau 7 ngày đến 1 tháng" show the wrong figures. Both take their "SO_KT_DO_KH_UONG" and "SO_TRE_DA_UONG" counts from the first-three-hours data, so they repeat that row's numbers instead of describing children dosed in their own window. Each of these rows should count only the children whose dose falls in that row's time window, using the same qualifying rules as the early rows. Right now the late-dose figures are meaningless, and anyone reading the report is misled.

Right now the "after 24 hours to 7 days" and "after 7 days to 1 month" rows fill SO_KT_DO_KH_UONG by counting allTre3hDau rows with LOAI_VACOMEN == 3 and CO_KHANG_NGUYEN true. They fill SO_TRE_DA_UONG from chiTieu_COL_1_of_ENVGBSS_48HDau, filtered to LOAI_VACOMEN == 3. Neither source has anything to do with those windows. The two rows are probably copies of an earlier row whose data sources were never changed, so they print the same numbers as the early-dose row.

For the 24-hour-to-7-day row, the method already loads allTreHon24H, and chiTieu_COL_6 filters it. I take that list to be the children dosed in that window, so I can reuse it and don't need another query. The one-month row has no list of its own yet. I'll get one through GetListTreToiDaUong, the helper that already serves the 3-to-10-hour list (allKyThuat3h10), and pass bounds of 24 * 7 and 24 * 30. Those bounds read as hours, the same unit the 3 and 10 arguments use. One month is taken as 30 days. I still need to check in GetListTreToiDaUong whether each bound is inclusive, so a child at exactly 7 days lands in one row and not in both.

For the "already dosed" count, I want the same qualifying conditions the early rows use, applied to each window's own list. Those conditions are: CO_KHANG_NGUYEN true, KICH_THICH_CH and KICH_THICH_KH null, DAT_TRE_BT present and at least searchBO.SO_NGAY_THEO_DOI, and DAT_TRE_DU null. A dose given 24 hours or more after birth can never fall on the day of birth, so any day-of-birth distinction in the early filters has no meaning here. I'll leave it out and say so in a comment. I'll build chiTieu_COL_1_of_24HDen7Ngay and chiTieu_COL_1_of_7NgayDen1Thang, so the row code stays a simple Count with LOAI_VACOMEN == 3, the same as its neighbours.

I prefer this to passing a window parameter into some shared early-dose filter. The shared lists combine several sources, and pulling them apart risks changing the early rows. A separate filter over each list is easy to read, and it leaves the 0-to-3-hour and 48-hour figures alone.

On edge cases: DAT_TRE_BT is nullable and gets cast to int, so the null check has to come before the cast in the predicate, and the C# short-circuit takes care of that. SO_NGAY_THEO_DOI is also cast to int, so it should always be set when this report runs, and that is worth checking on the search form. The new fetch adds one more round trip per report run. I think that is acceptable, since it follows the same pattern as the other calls. The other files in this batch deal with cardinality counts, the TINH_ID filter at provincial level, and Execute return values. None of them touches this method.

A test should place one child dosed at about 2 days and another at about 10 days, both meeting the qualifying conditions, and a third dosed within 3 hours. The first should count only in the 24h–7d row, the second only in the 7d–1m row, and the early row's numbers should stay the same as they are now. A child at exactly the 7-day and 30-day boundaries should pin down the bound behaviour. A child missing DAT_TRE_BT, or with DAT_TRE_DU set, should appear in SO_KT_DO_KH_UONG but not in SO_TRE_DA_UONG.